The aperture editor's local (front-width) mode has two faults. When no aperture is selected, refreshing the fields fails because the code reads the base plane of an aperture that does not exist. In the second refresh path, the height field shows the mounting-height value and the mounting-height field shows the front distance, so users see wrong numbers. The fields should refresh without an aperture, and each field should show its own quantity.

In the first refresh block I build `height` and `mountingHeight` from the `ModelUpdater.LocalDWFront*` helpers. I then OR in a read-only flag when `aperture.BasePlane.OrtY` differs from `Vector3D.OrtZ`. The helpers take `GetOrientedParams()` and do not need the aperture, but that flag check dereferences `aperture` directly. So when the editor refreshes with no aperture, probably during creation or an empty selection, it crashes. I guard each check with `aperture != null &&`. With no aperture the read-only state then comes only from what the helper returned, which is the sensible default. I prefer guarding the check to returning early, because returning early would also skip filling distance, depth and the other fields.

The second block, further down, has its values shifted by one. Height is filled from `LocalDWFrontWidthY` and mounting height from `LocalDWFront`. The first block pairs them as height with `LocalDWFrontWidthHeight` and mounting height with `LocalDWFrontWidthY`, so I make the second block match. Distance already uses `LocalDWFront`, so after the fix no value appears twice. The second block has no read-only handling for tilted apertures. I leave that alone here, but it probably needs a look. A test should refresh the editor with a null aperture and expect no exception. It should also check that after either refresh path the height, mounting height and distance fields match the three helpers' values.